The Telnet and WebRcon clients lack test coverage for two behaviours users rely on. First, when a Telnet server accepts a connection and then closes it at once, the client should notice the drop and connect again, not hang. Second, calling Disconnect on a WebRcon client before it has ever connected should leave the client usable, so a later Connect still logs in. The tests should pin both, alongside the existing login-success and wrong-password checks, so these cases do not quietly break.

Today the Telnet test only talks to a peer that keeps connections open. It checks that a good password gets "Logon successful." and "Executed: list" and that a bad one gets the refusal line. Nothing checks what the client does when the remote side simply hangs up. The WebRcon test likewise connects a fresh client straight away, so a Disconnect issued before any Connect is never exercised. The other client tests are gaining the same pre-connect Disconnect check. Whether TelnetClient and WebRconClient already handle these two cases still needs a look. If they do not, they need matching fixes.

For the drop case I want a tiny listener on loopback, on port 0, that accepts a client, disposes it immediately and counts the accepts. Its Dispose stops the listener, and the accept loop swallows the resulting exception. I start the Telnet connect against it without awaiting it, since that connect may never finish logged in. I then widen the existing Net.Until condition to also wait for two accepts, which proves one reconnect happened. The counter is bumped only from the single accept loop, so a plain increment is enough while the test polls it.

The exact check for 2 is the delicate edge. If the client reconnected with no spacing, the count could run past 2 before the poll or the assert sees it. So the client probably needs a delay between attempts, which I should confirm. For WebRcon, the Disconnect call goes right before the concurrent connects. The existing StartupCheck asserts then show the client still logs in.